Exporting a mesh to an exomesh file with texture coordinates turned on gives a file that does not read back correctly: the vertices and faces that follow the texture block come back wrong. Errors during writing are also swallowed silently. Meshes with UVs should round-trip as cleanly as meshes without them, and a failed write should be reported, not hidden.

When exportTextureCoordinates is set, the writer emits bloc 151 with a declared size of vertexCount * 6. It then writes one Point2f per vertex, which is probably two floats, or eight bytes. The reader does not parse this bloc. It skips it by the size in the header, so with the size too small it lands partway into the UV data and reads whatever follows as garbage. I could teach the reader to parse bloc 151, but skipping by size is how it handles every bloc it ignores, so the header is what has to be right. I'll derive the size from what is actually written, vertexCount * 2 * sizeof(float), rather than use a new magic number. Separately, the catch around the write closes bw and fs but then carries on as if nothing happened. I'll keep that cleanup and rethrow, so a broken write surfaces instead of passing unnoticed.

The existing round-trip test always passes false for texture coordinates, which is why this has gone unnoticed. I'll turn it into a theory over both values. The mesh needs a UV for every vertex, because the writer indexes TextureCoordinates by vertex. Then the test asserts that the vertices read back match the originals in both cases.